In the device configurator, editing the base address of any IO mapping other than the first one changes the wrong thing. On an E-line onboard IO, setting the second mapping's address should move only that mapping, leaving the first one's address as it was.

DoBaseAddressChange currently handles only block 0. It compares against sBaseAddress[0], stores the new value there, and writes it into ChildNodes[0], either through SetBaseAddressSpec when that row is a BaseAddressTLVNode or into Cells[3] otherwise. So an edit to addressmedia1 on a module with two mappings overwrites the first mapping's address and leaves the second untouched. The event args already carry iIndexIOHandling, so I can take the block index from there. I use it to index sBaseAddress and then find the row whose Tag equals that block instead of assuming the block's row sits at the same position. A block can own several child rows, so the index is not a row position. The loop assumes every child row carries an int Tag and that some row matches, which I should check. Disabled blocks keep the plain-row fallback.

For the test I open a pcd1g1100, select onboardio.slot0, and set addressmedia1 to 55. I then check that the properties read 500 and 55 and that the two BaseAddressTLVNode rows show the same two values.